Several UI test classes each carry their own private copy of the same helper that creates a user with a given login and first name, asserts the insert worked and returns the new ID. The copies are identical, so any change to how test users are created has to be repeated in every class. Test user creation should live in one shared place that all these tests use.

Right now the ChatBrowserApplication tests, along with the Binder, Project and Email tests, each define a private AddUser(string login). It opens a client from _databases.NewClient(), builds a User whose Login and FirstName are both the login, asserts client.AddUser succeeds, and returns user.ID. The bodies are identical. Every class already holds the same _databases fixture, so I'll attach the helper to that fixture, probably as an extension method, and call it as _databases.AddUser(login). I'm not putting it in a shared base class because these classes already share the fixture, and a base class would force them into an inheritance tree just for one method. Helpers that depend on the test area, such as AddBinder, AddProject and AskForAccess, are specific to one class and stay where they are.

The shared version has to behave the same way: its own client in a using block, both Login and FirstName set to the login, the assert on AddUser, and the ID returned. Tests call it more than once with different logins, for example requester and responsible, so it can hold no state. After the move I'll check whether each file still needs the usings that only the old helper used. No new test is required. The current tests pass only if the shared helper still returns a valid, persisted user ID.